Moving a finished-goods serial to a new location looks the serial up once to build the scan log and then lets a separate routine find and update it again. The two lookups can disagree. If the serial changes or disappears in between, the log may record the wrong ID, part or previous bin, or the code can fail reading a row that is no longer there. The log entry should describe exactly the roll that was moved, including the bin it had before. A missing roll should give the usual "Roll Not Found." message with nothing logged.

Today UpdateLocationFG runs its own GetDS for ID, PartID and ISNULL(Bin,'') against PartSN, filtered by serial or ALU and the user's LocationID. It then calls FabricSetLocation, and only if that returns an empty message does it take Rows(0) from the earlier read to build the scan log. The move and the log rest on two separate lookups, and the code never checks that the first read found anything. It just assumes a successful move means the row is there.

UpdateRoll already does the lookup, the not-found message and the update. Its Refuse callback receives the very row it is about to update. If I widen its SELECT to return ID, PartID and ISNULL(Bin,'') as Bin alongside ScheduleID and EmptyDate, UpdateLocationFG can call UpdateRoll directly with "Bin=@Location" and a Location parameter. It passes a Refuse lambda that stores the row and returns "", and then logs from that stored row. I prefer this to keeping the extra GetDS, because it removes the second query rather than trying to keep two queries consistent. I'm assuming FabricSetLocation comes down to setting Bin on the roll, and I still need to check it for any other side effects before I bypass it. I'll also look at whether anything else still calls it.

The existing Refuse callbacks read ScheduleID and EmptyDate, and those stay in the SELECT, so they should be unaffected. The extra columns only add data. The Bin captured is the value before the update, which is what the log wants as the old bin. A NULL bin comes through as ''. If no row matches, UpdateRoll returns "Roll Not Found." before calling Refuse, so Serial stays Nothing. The log is only written when Msg is empty, so nothing is dereferenced in that case. The doc comment on UpdateRoll should say which columns Refuse receives.

A test should cover three cases. Moving a roll logs its ID, its PartID and the bin it had before, not the new location. A roll with a NULL bin logs ''. An unknown serial, or one at another location, returns "Roll Not Found." and writes no log. Existing callers that refuse on ScheduleID or EmptyDate should keep behaving as before.